The routine that reads the "Duration" attribute from a Windows Media reader's header info uses misleading local names. The variable that holds the attribute's data type is spelled like a date type. The variable that holds the returned byte length is named as if it were a character count for a name. Anyone maintaining this two-call attribute query is pushed toward misreading what each value means. The names should match what the values actually are, and behaviour must stay exactly as it is.

The duration lookup calls GetAttributeByName twice on the IWMHeaderInfo interface. The first call passes IntPtr.Zero to learn the attribute's type and size. The code then allocates a matching boxed value: a byte array for BINARY and STRING, a Guid, and typed zeros for the integer kinds. It pins that value and calls again to fill it. The two locals carrying state between those calls are named dateType and cchNameLen. The first is clearly a typo for "data type". The second is wrong in substance: the ref parameter is the length of the attribute value in bytes, not a character count of a name. That is why it sizes `new byte[...]` directly. A reader could easily "fix" that allocation by multiplying by sizeof(char), which would be a real bug.

I'm renaming them to dataType and cbLength. The "cb" prefix signals a byte count, and it fits the existing comment, which already describes a byte length. I'm not going to restructure the switch or the pinning. The goal is clarity only, and every use is a plain local reference.

Every occurrence must change together. That covers both GetAttributeByName calls, both switch headers, the byte-array allocation, and the InvalidOperationException message. The message text still reads "Not supported data type: " followed by the enum name, so output is unchanged. No test should need new behaviour. The existing duration-reading path should still produce the same value for a sample file. A compile is the main check that no stale reference to the old names remains.